The Grafcet step property dialog no longer builds against the current circuit and component library: every call it makes to look up a component, bracket updates, record undo steps, read or write model properties, fetch prototype parameters, or check the simulation state uses member names the library no longer exposes. Bring the dialog back in line with the library's present interface so it compiles and behaves as before. Opening, applying and help must work, and editing must stay blocked while a simulation runs. Users should see no difference.

Right now the dialog talks to the circuit through names like FindComponent, BeginUpdate, EndUpdate, PrepareUndo, AddUndoStep, Recalculate and DeselectAll. It reaches model data through c.ModelProps with GetProperty and SetProperty, and it gets prototype defaults through ComponentLibrary.FindPrototype and CreateParameters. The logic is simple. Find the component by id and close the dialog if it is gone. Fill in missing parameters from the prototype and mark the circuit changed. Read "flags", "name" and "enclosedSubs" into the step control. On Apply, wrap the write in an update bracket with an undo step labelled "~ActionEditProperties" and then recalculate.

The problem is only naming. The library now exposes these members under different identifiers, and the dialog still uses the old ones. The component lookup is _f3e2_, and the update bracket is _f216f_ and _f2171_. Undo preparation is _f21d5_ and _f220a_, recalculation is _f20a1_, and deselection is _f3fb_. The model-properties holder is _f2633_, with accessors _f2a22_ and _f2a24_. The library is reached through _f809_, the prototype lookup is _f2e07_, and it creates parameters with _f3936_. The nested types change too: Prototype becomes _c166_._c167_, the graphics Layer becomes _c12c_, and FTCircuit.LayerInfo becomes _cf0_. The purpose of these names is not clear from the names themselves, so I match them one-to-one against what each call did before. The sibling Grafcet dialog uses _f3e2_, _f2633_, _f2a22_, _f2e07_ and _f3936_ in exactly these roles, which confirms the mapping. Members that still resolve, such as SetChangedFlag, Layers, GraphProps, SelectObject, the "changed" field and MoName/Parameter on the properties object, stay as they are.

The one spot that is more than a rename is the simulation check. The code compares SimulationState to the integer 0. The library now exposes the state as _f203a_, typed by the nested enum FTCircuit._f2039_. I could cast the enum to int and keep comparing against 0. But that hides the meaning, and it would break quietly if the enum order ever changed. Comparing against the named member Start says what is meant. I should still confirm that Start is the idle state, the one that used to be 0. The nearby comment still talks about "state other than 0", so I should check it still reads correctly.

The edge cases carry over unchanged. A deleted component still makes every entry point close the dialog. A component without parameters still gets the prototype defaults and marks the circuit changed, even if nothing is applied. Just opening the dialog still fills empty layer slots with fresh layer-info objects. In ApplySettings, the flag string still builds from the step type plus " alink" and is then trimmed. I am not restructuring the update bracket in UpdateDialog. It sits after the catch, as the existing comment says, and this work is about the interface, not control flow.

Other places need the same treatment. The combined Grafcet dialog is being moved to the new names in parallel, so the two should agree. Any remaining callers of the old names elsewhere in the project still need a look, because a partial switch will not build.

A test should open the dialog on a step whose parameters are missing and check that they are filled and the changed flag is set. It should apply a Mexit step with an activation link and confirm the stored flags read "mexit alink", and that name and enclosedSubs are trimmed. It should confirm that one Apply leaves exactly one undo step. Finally, with the simulation in any state other than Start, both OK and Apply should be disabled.